After a listener is removed from the message system, registering that same delegate again does nothing, because a stale lookup entry survives. The system should fully forget a removed listener, so code that unsubscribes and later resubscribes, such as on enable and disable, gets messages again.

In removeListener, I look up the wrapped UnityAction&lt;GameMessage&gt; for the caller's delegate in sMessageLookups. I take it out of the per-type delegate in sMessages, but the entry in sMessageLookups stays. The doc comment says this outright: the same delegate cannot be added again afterwards. The add path probably checks sMessageLookups and bails when the key exists, so a resubscribed handler silently never fires. The fix is to remove the lookup entry inside the same branch, once both lookups have succeeded. Then a listener that was never added still does nothing, and the wrapper is dropped together with its invocation-list entry. I update the doc comment to match.

I still need to check addListener to confirm that it keys on the lookup and will re-wrap cleanly. The existing null handling when the last handler goes stays as it is. A test should add a listener, remove it, add it again, dispatch a message, and assert that the handler runs exactly once. A second removal should be a harmless no-op.